The Sensor Explorer tests need tidying. Every test file repeats the same `using` lines, which now only add noise. The connection test is also out of step with the app. It assumes the four attitude and inertial streams (Yaw Pitch Roll, Magnetic, Acceleration, Angular Rate) come first in the data stream list, which no longer matches the list's order. Its log check only looks for a fragment of the message. A separate test checks the full log row format with a hand-written entry. I want the connection test to check the first real log row in full and the stream list as it is now ordered, with no duplicated coverage.

Today the connection test takes the first four items of `w.DataStreamList.List.Items` and expects the attitude and inertial streams. It separately asserts a count of 12. For the log, it only checks that the fourth cell of the first `LogView` row contains "Connected to VN-100 on COM1". The full row layout of timestamp, level, system and message is covered by `LogPanelShowsTimeLevelSystemAndMessage`. That test injects a synthetic Warning/Import entry through `AppendLog`. So the real connection log line is only half checked, and the layout check runs on data no user would see.

I'll join every subitem of the first log row with spaces. Then I'll match it against a regex that anchors a yyyy-mm-dd hh:mm:ss timestamp, "Info", "Sensors" and the exact message, including the "(VN-100)." suffix. That pins the column order and the system name using a genuine connection, so the standalone log test becomes redundant and I'll drop it. For the streams, I'll skip the first eight items and compare the rest to the four expected names. Equality over everything from index 8 on only holds if there are exactly twelve items with those four last. So the separate count assertion can go without losing anything. The order of the first eight stays deliberately unpinned. The regex needs the literal period and parentheses escaped, and anchoring at both ends guards against extra cells.

The `System.Linq`, `System.Windows.Forms`, `Model` and `Xunit` imports are being dropped across the test and app files. That presumably relies on project-wide imports now supplying them, which still needs a look in the project setup before this compiles. The test itself should keep asserting the sensor ports, the list caption and the node count unchanged.